The unit AI script is hard to read because its locals have names that say nothing about their purpose. In the target search, the result flag is called `blue`, and the list of candidate transforms is `filespot`. The waypoint routine also declares locals that are never used, and the search routine declares a local `gameObject` that shadows the component's own property. Anyone working on targeting or pathing has to decode these first. The variables should have names that describe what they hold, and the dead locals should go. Unit behaviour must stay exactly as it is.

In the waypoint step, the loop walks `points` backwards from the end and stops before `curpoint`. It takes the first point with a clear `Physics.Linecast` under `mask`, sets `curpoint` and `waypointPosition`, then breaks. Along the way it sets an `ok` flag and declares a `wayPointNew` vector. As far as I can tell, nothing reads either of them, so they only add noise. I'll delete both and let the compiler confirm that nothing downstream refers to them.

`CanSeeTarget` starts with `AI gameObject = this`, which shadows the inherited `gameObject` property. It looks unused, but I still need to check the middle of the method before I drop it. The return value is tracked in `blue`, a name that suggests a team colour rather than "a target was found." I'll rename it `found`. The candidate list `filespot` holds target transforms that are paired by index with `distancespot`, so `targetspot` says what it is. I'm keeping `distancespot` and `can` as they are. They are readable enough, and renaming more would only widen the change.

The surrounding scripts have the same problem, so I'll tidy them in the same pass. Examples are `hah`, `script3`, `recognizerScriptFixed`, and a `notHit` that actually holds the linecast result. The pathfinding code has `invisible` and `fermo`, which really mean visible corners and visible corners that are not yet on the path. In each case the rename has to cover every use inside its scope, so nothing is left pointing at the old name.

I'm deliberately not touching the command strings "Atack" and "AtackWalk", or any logic. Other code probably compares against those strings, and the point here is readability with no change in behaviour. That means the tests should pin down that the behaviour is unchanged. With no target in "Atack", `CanSeeTarget` should switch to "AtackWalk" and search again. A target beyond `attackRange` should return false. An unobstructed target in range should return true. In the search branch, the closest visible candidate in range should become `target` and the command should be set to "Atack". The waypoint routine should still advance only to the farthest visible point beyond `curpoint`.